Several drivers, clients and plug-ins refer to members of the shared S-Bus enums under names those enums do not define. Examples are the data types, error codes, PCD status, port kinds, request types, special commands and request flags. Because of this, those parts do not build against the shared library. The shared enums should accept the names these parts already use and map each one onto the matching existing value. Existing numeric values must not change. Two error results also have no code at all: an unexpected system error, and an S-Bus address that is already being listened to.

Today each enum in this namespace has one canonical name per value. The data type enum ends at Text. The error enum ends at DRV_REQUEST_TYPE_NOTSUPPORTED = 15. RequestType stops at DLL_ERSP = 10. SpecialCommands has only SCMD_PLUGINS and SCMD_PLUGIN_PORTS. RequestFlags ends at FD_NAKRESP. The other components were written against other vocabularies. Some use S-Bus command-byte names like X1 or E8. Some use slave-side names like COM_SENDMSG or StartListening. Some use generic ones like ArgumentError or ErrorUnknown. None of these resolve here.

I could rename every call site in every component. That touches many files and throws away names that read naturally in each context. I could instead rename the canonical members, but that breaks whatever already compiles against them. C# enums allow several names per value, so I add aliases that point at the existing member, for example Ack = DLL_MSG or NotOpen = PCD_NOTOPEN. No underlying number moves. Each alias is written in terms of the canonical member rather than a literal, so the mapping stays tied to it. I also group the RequestType aliases by direction (master client to driver, driver to client, and the same for slave) so the intent of each mapping is readable. The data-mode enum elsewhere gets Secure and Program aliases for the same reason.

Two error results have no existing value to map onto. So SYSTEM = 16 and PCD_ADRESS_ALREADY_IN_USE = 17 become real new codes, and SYSERR and ErrorUnknown alias SYSTEM. I still need to check that nothing already treats 16 or 17 as meaning something else, or range-checks the error enum against 15. Several status aliases point at PCD_BADSTAT, PCD_OFFLINE, PCD_CRUN, PCD_DISCONN and the others. Several RequestType aliases point at DRV_BUSY and DRV_RSP. Those members have to exist in their enums for this to compile.

Aliasing has side effects I need to keep in mind. Enum.ToString on a value with several names gives no dependable choice among them, so logs may print PCD_INVALID where PCD_COMMERR was expected. Any code that formats or parses these enums by name needs a look. Enum.GetNames and GetValues now include the aliases and repeat values. Code that enumerates members to build tables or menus could show duplicates. A switch with case labels for two aliases of the same value is a compile error. That matters most for RequestType, where ACK_NAK, eNAK, Err and PCD_COM_ERROR all equal DLL_ERSP. Consumers must switch on only one of them per value. Some names differ only in case, such as Exception versus exception and Response versus RESPONSE. They are legal, but a case-insensitive Enum.Parse over them deserves a check.

Some mappings are judgement calls and should be double-checked against how the consumers use them. PCD_E_SBUS_UNDEFINED maps to DRV_ACK. PCD_OPEN maps to DRV_PLGINERR, and InvalidState and SERVER_SHUTDOWN map to PCD_NOTOPEN. Ack maps to DLL_MSG as the PCD's data answer, while PCD_COM_ERROR carries either error data or the single ACK/NAK byte. On the slave side, acknowledge maps to DRV_BUSY and the ACK/NAK answer goes out as DLL_ERSP. In the data type enum, PCD_FLAG and E8 both alias Flag. That is fine, since two aliases of one member still resolve to one number.

A test should assert a representative alias from each group equals its canonical member numerically. It should confirm that the previously existing values, for example DRV_REQUEST_TYPE_NOTSUPPORTED at 15 and DLL_ERSP at 10, are unchanged. It should check that SYSTEM and PCD_ADRESS_ALREADY_IN_USE are 16 and 17 and distinct from every other code. Beyond that, the real check is that the dependent drivers, clients and plug-ins now build.